The new dataset wizard only handles two kinds of data agent. If the chosen agent is Microsoft SQL Server it asks for an instance and databases. Any other agent gets the file-system page, which makes no sense for MySQL, Exchange, Exchange mailbox, bare-metal or system-state agents. Users therefore cannot create datasets for those agents from the console. The wizard should offer the right contents page for each agent type. For MySQL that means server, login and database selection. For the others it means a list of the components the data agent finds, and the dataset is created from the checked ones.

Today the contents step is picked with a single test in the wizard's Contents getter. When `RSC_agenttype.IsMSSQLBackup(type)` is true the step is a `StepSQLServer`. Every other type falls through to `StepFileSystem`. The step is rebuilt only when the agent type changes. That fallback is the whole problem: a MySQL agent or an Exchange agent gets a file tree, and creating the dataset goes down the file-system path. Also, `StepSQLServer` is hard-wired to the SQL Server calls `getSQLInstance`, `getSQLDatabases` and `testSQLConnection`.

MySQL is very close to SQL Server in shape: a server name, a username and password, a button to list databases, checked databases, then a connection test before the dataset is created. I would rather not copy the whole page. I will add a `MySql` property to `StepSQLServer`, based on `RSC_agenttype.IsMYSQLBackup(AgentType)`, and branch at the three points where the agent is contacted. Listing goes to `getMySQLDatabases`, the connection test goes to `testMySQLConnection`, and the prompt label uses a MySQL text key. Instance discovery is a SQL Server concept, so for MySQL I skip `getSQLInstance` and leave the combo box for the user to type in. The existing `Items.Count > 0` guard already copes with an empty list.

The other four types all work by asking the agent what it can protect and letting the user tick items. For these I will write one new `StepComponents` class rather than four. It keeps the probed objects as `RX_base` in a list parallel to the checked list box. The display text comes from whichever of name, component or volumename is present, since the content kinds probably name their items differently. Exchange mailboxes are the odd case. They need an Exchange server, a profile and a password before probing, so that page shows those fields and a Browse button, and probing is not automatic. Every other type probes in the constructor. On Create, a small generic helper casts the checked entries back to the concrete content type. Each type then calls its own `RSDataSet_*` `createDataSet`, and mailboxes pass null for the extra argument.

Dispatch becomes: SQL Server or MySQL goes to `StepSQLServer`, `IsFileSystem` goes to `StepFileSystem`, and anything else goes to `StepComponents`. This means file system is now matched explicitly instead of by default. I should check that every agent type that used to reach the file-system page really satisfies `IsFileSystem`. System state is the final else inside `StepComponents`, so an unknown type would be treated as system state. That is worth a look too. The Next/Finish buttons follow the checked count through the `BeginInvoke` after ItemCheck, as the other steps do, because CheckedItems is not yet updated while the event is running.

Outside this file, `Comm.RSDataAgent` needs the MySQL list and test calls plus the four probe calls. The `RSDataSet_ex`, `_exmb`, `_bmr` and `_sys` classes need `createDataSet` overloads, and `RSC_agenttype` needs whichever of the predicates it lacks. The new MySQL label text needs a translation entry.

Tests should drive the real wizard against a fake data agent. For a MySQL agent (type 10600), typing a server, clicking "Select Database", checking the first database and finishing should store that database as dbcontent. The fake agent should also record the MySQL connection-check request, which proves the MySQL path was taken rather than the SQL Server one. For an Exchange agent (15010) and a system-state agent (15106), checking the first probed component should produce excontent and syscontent entries with the expected names.